The recipients dialog has fallen out of step with the shared Forms and domain libraries that the other security and site editor dialogs now use. It still relies on the old user type, recipient name, logging, search and picker calls. Because of this it no longer lines up with the rest of the console.

Recipients added, pasted or picked from the directory should be stored and shown by their mail address. Directory searches should run within the site's search scopes and return SMTP addresses. Failures should still be logged and swallowed the same way, so the dialog never closes on a bad entry.

Today the recipients dialog talks to the domain and infrastructure layers through calls that the shared libraries have moved away from. It tags plain users with UserType.User. It saves each ListViewItem's text into Recipient.Name and reads Recipient.Name back when filling the list. Every catch block logs through LoggerFactory.GetLogger().LogException. The directory search asks RuleRepository.Instance.GetRecipientNames for the stored rule's names. It then builds a RemoteObjectSearcher with UniqueIdFormat.None, hands that to RemoteObjectSearcher.FindRemoteObject, and maps each result through UserTypeMapper.FromObjectClass(searchResult.ObjectClass). The sibling dialogs for global, rule and site permissions are moving to Logger.Instance.WriteException, ConfigurationPointProxy.ClientProxy.GetSearchScopes and the pickers in LordeTro.Forms.Forms. This dialog should follow the same pattern rather than keep its own path.

The core of the problem is identity. A recipient is really a mail address, not a display name. Searching with UniqueIdFormat.None gives nothing a mail rule can match on. So I switch the searcher to UniqueIdFormat.SmtpAddress and store lvi.Text in Recipient.Address on save. When loading, I fill lvi.Text from r.Address, so what the user sees is what gets saved. Search results still put DisplayName into the list item, as they do now. Whether that should become the address is worth a separate look, but I am not changing it here. The fourth argument to GetObjects plays the same role as before, but it now comes from the site's search scopes instead of the stored rule's recipient names. I am keeping the local called existingNames to limit churn. I am updating its comment so nobody reads it as rule data.

For the picker I use ObjectSearchForm.GetObjects from LordeTro.Forms.Forms, which means adding that using. I do not wrap the old static. The other editors use the shared form, and having one picker keeps search behaviour the same across the console. The result's type now comes from searchResult.Type instead of ObjectClass, and it still goes through UserTypeMapper.FromObjectClass to pick the tag and the icon.

The renamed enum member has to change everywhere User was a default. That means the Add User button, the paste handler that adds every line as a user, and the save loop's fallback for items whose Tag is not a UserType. It also means the ternary that chooses the image index. That check must compare against MailUser, or every plain user would get the other icon. The comment above the fallback still says "User". That is harmless, but I may reword it. RecipientImages.GetImageIndex is called with r.Type on load. Someone still needs to check that it handles MailUser the same way the add path does.

Logging behaviour should not change. Each catch still passes the same exception, the same interned message and EventSeverity.Error, and still swallows the error. Only the call becomes Logger.Instance.WriteException. Any file that still imports the old logging namespace needs its using cleaned up. The project also needs a wider search for leftover UserType.User, Recipient.Name and FindRemoteObject callers.

Tests should check four things. First, a saved list puts each item's text into Recipient.Address with the right Type. Second, an untagged item saves as MailUser. Third, loading recipients shows their addresses with the Tag set to their type. Fourth, the Add User button and a multi-line paste both create MailUser items. A search test with a stub searcher should confirm that the format passed is SmtpAddress and that result types map to the expected tag. A forced exception should be logged once and leave the dialog open.